When several picture popups load their pictures from the same web host one after another, the later ones never show a picture. The popup opens its picture as an open network stream and keeps it, so each popup holds a connection to that host until Mono runs out. Every popup should show its picture, however many come from one host.

Today the popup's user_Picture setter calls WebClient.OpenRead on the address and hands the stream to Image.FromStream. The stream is never closed, and GDI+ generally wants the source stream kept alive for the image's lifetime anyway, so each shown picture ties up its connection. Mono allows only two connections per host, so a third popup's request waits and the picture never arrives. The empty catch swallows whatever goes wrong, so the popup just shows no picture. The channel picture in the player is loaded the same way, so it has the same problem and needs the same fix. Disposing the stream after loading is not an option, because the image may still read from it. Downloading the whole picture with DownloadData into a MemoryStream frees the connection at once, and the image then holds only memory. I'll update the comment to say DownloadData still blocks the UI thread.

The test should serve three pictures of different sizes from one host and show a popup for each in turn. It should check each popup's picture width, so the third one is proven to load. It should still check that a missing picture clears the box.